Reading attachments from a PDF with many embedded files fails. When the embedded-files name tree keeps its entries in child nodes instead of a flat Names array, the attachment reader breaks. It should return every attached file, however the tree is laid out.

The attachment reader takes the EmbeddedFiles dictionary and reads its Names array straight away. It walks that array in pairs and treats the odd positions as file specifications. A name tree can also hold its entries in Kids with no Names at the root. The stamper probably does that once there are more than 64 files, as the test comment says. In that case GetAsArray returns null and the loop fails on filenames.Size. So when Names is missing, I want to flatten the tree with PdfNameTree.ReadTree into an array of name and specification pairs in the same layout. That way the existing pair loop stays untouched, and I don't need to write a second walker over Kids by hand.

The reader is also never closed, so I close it after the lookup. The test should stamp 65 attachments onto a.pdf, which pushes past the flat limit. Then GetAttachments must report 65 files, not fail.